The expression classes refer to the semantics types (EvalContext, ExpressionInfo, TypeRef, ActionShape) through a namespace called `a`. The name tells a reader nothing and makes the override signatures hard to follow. The namespace is being renamed to ExpressionSemantics across the project. This file has to refer to the renamed namespace so it keeps compiling. That covers the constant node and the Erlang and exponential distribution nodes. Behaviour must not change: evaluation, simplification, constant folding and the zero derivative/gradient results should stay exactly as they are.

Right now the constant node and the two distribution nodes in StreamAndUnlinkExpressions name their semantic types through `a`. Evaluate and Simplify take an `a.EvalContext`. ToConstantNode returns an `a.ExpressionInfo` built with `global::a.ExpressionInfo.FromConstant`. ZeroDerivative and ZeroGradient build an `a.TypeRef` from `global::a.ActionShape.Double`. The namespace they point at is becoming ExpressionSemantics. Other translators are being switched over at the same time: the NonIntegerExpression wrapper, ResultBlock and ReturnBlock, and the RequireBlockChain wrapper. Once `a` is gone, every reference here stops resolving, and the overrides no longer match their base signatures.

The fix is a textual retarget, and each reference keeps its current form. Unqualified `a.X` becomes `ExpressionSemantics.X`, and `global::a.X` becomes `global::ExpressionSemantics.X`. The `global::C.Operand` return types stay as they are, because `C` is not being renamed. I could add a using directive and drop the qualifiers. I won't: the sibling files keep full qualification, and an alias or using could collide with names in this namespace. The unqualified forms are a small risk, since they only resolve if nothing closer is named ExpressionSemantics. The build will show that.

Nothing else in the method bodies changes. The mode checks stay as they are: IsBlockTopLevel rewrites to ErlangFunction or ExponentialFunction, and nested blocks return an error operand. The invariant-culture formatting stays too. Parameter names `ba` and `cy` also stay, which keeps the edit minimal. Every other file in the project that mentions `a.` as a namespace still needs a look. Any leftover reference will fail to compile rather than misbehave quietly, so a clean build is the main check.

Tests should pin down that behaviour holds through the rename. The constant's Evaluate and Simplify should still return the same instance. ToConstantNode should produce the constant's value. ZeroDerivative and ZeroGradient should yield a TypeRef whose shape is Double. The distribution nodes should still produce their function rewrites at block top level.